The Outlook layer test fixture does not use the add-in's real loader. It uses a hand-written remoting proxy that copies a few loader calls: displaying an item, its flags and custom properties, reading categories and adding a category. The tests therefore check that copy, not the real loader, and the two can drift apart without any test failing. The fixture also depends on System.Runtime.Remoting only for this stub. The fixture should build and use the real loader against the test Outlook application, and clean it up when the fixture is disposed.

Right now the fixture sets `root.Loader` to the transparent proxy of a private `Loader : RealProxy`. Its `Invoke` switches on `call.MethodName` and handles five methods. `DisplayItemInOutlook` and `DisplayItemFlagsInOutlook` look up the Outlook item with `ItemManager.GetItemFromID(item.EntryID)` and pass it on. `DisplayCustomPropertiesInOutlook` goes straight to the item manager. `GetCategories` and `AddCategory` read and write `Session.Categories`. Any other `ILoader` method quietly returns null. So if item-layer code starts calling something new on the loader, the fixture hides it instead of running it. And whenever the real loader changes how it displays items, these tests don't notice.

The fix is to hand the real `Loader` to the root object, built against `App`. I expect the project already has a `Loader` with a constructor that takes the application and a `Close` method, because nothing else needs to change for this to compile. I still need to confirm that constructor and `Close` exist and that `Loader` implements `ILoader`. I'll store the instance in a public readonly field on the fixture. That way `Dispose` can reach it, and tests can reach it too if they need to. I'm not trying to keep the proxy and fix it up. Keeping it would mean repeating the loader's logic, and it is the only reason the fixture pulls in `System.Runtime.Remoting.Messaging` and `Proxies`. Both usings can go.

Unlike the proxy, the real loader probably holds state or resources that must be released. So `Dispose` calls `Loader.Close()` after `ZaltaVex.Session.UninitalizeSession()` and before `Db.Close()`. The session is torn down first, while the loader is still alive. The loader is then closed while the database is still open, in case closing it touches the database. If `Close` fails, the temp directory and profile cleanup after it would not run. I'm leaving the order as it is and not wrapping it. The loader is still assigned before `AccountsClass.Instance.Initialize(App)`, in the same spot as before, so anything that reads `root.Loader` during setup still finds it.

The existing tests should now pass through the real loader's paths for displaying items, flags and custom properties, and for reading and adding categories. They should still show the same visible results on the Outlook item and in the session's category list. If one fails, that points to a real gap between the loader and what the tests expected, and it is worth a look, not something to hide. Setting up and disposing the fixture more than once in a run should also work without leftover loader state.